Across the vision tool classes, refreshes of the parameter and ROI views are requested with bare integers: UpdateValue(1) for the ROI, 2 for results and 3 for parameters. A reader cannot tell what each number means without looking up the receiving view, and a wrong digit compiles without complaint. The calls should state their intent by name (ROI, results, parameters) in every tool. Runtime behaviour must stay exactly the same.

In this file the code-type property setters loop over the param views and call pw.UpdateValue(3) on each non-null one. The ROI handler's switch, cases 0 to 3, parses xRoi, yRoi, wRoi or hRoi with Int32.Parse and then calls _toolRoi.UpdateValue(1) before raising ActivateToolEvent with a ToolEventArgs(0, null). The other tool classes use the same literals, and one of them has a comment that says "code 2" against "code 3". So the meaning is only implied, and the magic numbers appear in many places. I want a named set of values, ROI, RESULTS and PARAMS, in the VisionToolLibrary5 namespace. Each call site casts to int, so UpdateValue keeps its int signature, and the views' handling of the number probably stays as it is, though I still need to check what it does.

The numbers must not change: ROI has to equal 1, RESULTS 2 and PARAMS 3, or every view will quietly refresh the wrong thing. Because of that, I'll give the values explicitly and not rely on declaration order. I'm deliberately leaving alone the raw 0 in ToolEventArgs, which sits beside TOOL_AND_ROI_CHANGED elsewhere, and the Int32.Parse behaviour, because both are outside this scope. The remaining tool files need the same replacement, and I should search for any stray UpdateValue literal. A test should check the three values, and that setting a code type still leads the views to receive 3 and an ROI edit still leads them to receive 1.